Several UI scripts store a component or value in a throwaway local variable only to use it once on the next line. This happens, for example, when setting the BoxCollider size on the login screen's exit and share buttons. It adds clutter and noise names. The aim is to inline these one-shot locals so the code reads more directly, with no change in behaviour.

In LoginUI, the Android-only exit button and the share button are both built with _F_Button.buttonWithTexture. The code then fetches the BoxCollider into a local (_exitCol, _col1) only to set its size to 150×150×0 on the next line. The same pattern shows up in the back buttons of SelectUI, ContactUI and ProductUI. It also appears in ResourceCache.atlas, in ProductFeature.setUI (worldPostion) and in _F_ScrollBar's collider setup. None of these locals is read again, so chaining the call directly is equivalent and shorter.

I am only inlining, never reordering. The collider size is still set before the sprite depth increment and the localPosition assignment, and the Android platform check stays as it is. Inlining keeps any existing failure mode, because a missing BoxCollider would still throw at the same statement. Adding null checks would change behaviour, which is not the point here. No test should be needed beyond confirming that the buttons keep their 150×150 hit areas and positions. Other files with the same habit probably get the same treatment.